Saving and loading the world's objects skips the last one. The final entry in the tracked objects list never has its position and rotation recorded at setup, and it is not restored on load, so it resets. Every tracked object, including the last, should be captured and restored.

Two loops in Progresion stop one short. During setup, after Cargar_datos_mision, the loop that fills rotaciones and posiciones from objetos_ runs while i is less than objetos_.Count - 1. On load, the loop that writes saved positions and rotations back onto objetos_ runs while i is less than datos.Objeto_destruido.Count - 1. Either way the last index is never touched. I change both bounds to the full Count. I keep the loops rather than switching to foreach because they index into parallel arrays by position.

With the full range, the load loop reads every index up to Objeto_destruido.Count from Posicion_x/y/z, Rotacion_x/y/z/w and objetos_. So those lists need at least that many entries. I still need to check that rotaciones and posiciones are sized to objetos_.Count, and that the save side writes one entry per object. The other files are fixing save gaps too: the W rotation component and the player fields in the constructor.

A test should round-trip a scene and confirm the last object keeps its transform. A single-object list is the sharpest case, because before the fix it restored nothing.